Editing the proxy port on the proxy settings page with Delete does not save the corrected number. If a user types a stray digit, then removes it with Delete, the saved port keeps the value from before the Delete, and the connection goes to the wrong port. The port should always follow the text in the box whenever it reads as a whole number.

m_tbPort_KeyDown resets nonNumberEntered and then marks any key code outside D0 to D9 as non-numeric. The TextChanged handler copies the text into m_mainForm.Port only when that flag is clear and the text parses with Int32.TryParse. Delete probably falls into the non-numeric branch, so the flag stays set. When Delete then changes the text, TextChanged skips the update, and Port keeps the value that still includes the stray digit. The flag's real job is letting KeyPress reject letters before they reach the box. Rejected characters never change the text, so TextChanged has no need to consult the flag. I will drop the flag from that condition and rely on TryParse alone, which already keeps the last value for empty or unparsable text. I will also take TextChanged out of the KeyDown comment.

The test should type a stray 9 in front of the port digits and then press Delete. The box should end up holding the real port, and the proxied call should go through. A real Delete press raises KeyDown but no KeyPress. The Ui.Key helper needs to match that: when the character is '\0' it should stop after KeyDown. The rejected 'x' and its message stay in the test so that refusing non-digits is still covered.